When the arrow shape's option selection holds a combination not listed in the id switch, all four geometry values (box edge, head inset, head edge, shaft inset) come out as zero, so the arrow collapses. Unlisted combinations should keep the standard default proportions instead.

Right now boxEdge, headInset, headEdge and shaftInset all start at 0f before the switch on ihl.selection.iil.Count. Listed combinations fill their slots, and the leftover slots get defaults. A combination the switch does not recognise leaves every value at zero, and the comment says so. That gives a degenerate shape instead of a sensible one. I want the initial values to be the defaults themselves: boxEdge and headEdge as fractions of width (14294 and 18106 over 21600), and headInset and shaftInset as fractions of height (5233 and 7905 over 21600). Then any path that skips assignment falls back to defaults without me adding a default branch to every case.

The existing per-case default fills still need a look. They should use the same fractions, and they now become redundant but harmless. I will update the comment to match. A test should feed an unlisted combination and check that all four values equal these default fractions, not zero. It should also check that counts of 0 and above 4 still give the defaults.